Projectile init settings never get freed: they subscribe to static buff events (allies effect change, epinephrine change) and were meant to unsubscribe in their finalizer. The static events keep them alive, so each gun's settings leak and keep receiving buff notifications after the gun is gone. They should stop listening when the gun is destroyed.

ProjectileInitSettings subscribes in its constructor to static events such as AlliesController.OnAlliesEffectChange and NGUIEpinephrineButton.OnEpinephrineChange, and detaches only in its finalizer. A static event's delegate list holds a reference to the subscriber. That reference keeps the object reachable for as long as the static event exists, so the garbage collector never collects it and the finalizer never runs. Each settings object therefore stays alive and keeps handling buff changes for a gun that no longer exists.

The fix is to make the unsubscription an explicit public Release method and have the owner call it. In the owning component, which sets CriticalRating and Impuls on projectileInitSetting, that call goes in OnDestroy behind a null check, in case setup never created the settings. I make OnDestroy protected virtual so subclasses can extend it. Weak events are the alternative, but they would add machinery for what is only a lifecycle bug.

Subclasses that already define OnDestroy probably need to call the base version, and that still needs a look. Any other code that creates ProjectileInitSettings also has to call Release. A test should create the settings, call Release, and then check that raising either static event no longer reaches the object, and that destroying the owning component has the same effect.